The Get_PROCESS overload of BProcess that takes BPROCESS_FORM_TYPE returns the wrong processes: it hands back every process whose form type does not match the argument. Callers pass a form type to get the processes of that type. It should keep only flag-1 rows whose form type matches.

Today this overload filters rows whose flag is exactly 1. It adds a BPROCESS_FORM_TYPE condition with CompareOp.NotLike and always adds it, since there is no empty-string guard. It returns four columns. The summary and the inline comment both describe this as deliberate exclusion. But a caller passing a form type wants the processes of that form type, so the result is inverted. The fix is to switch the comparison to CompareOp.Like. I also need to rewrite the summary and the comment so they say "keeps only matching form types" rather than "excludes".

I am leaving the missing empty-string guard alone. With Like and an empty value, what gets matched depends on how the condition builder turns Like into SQL, probably whether it adds wildcards, and that still needs a look. Callers may also pass a pattern with % that now behaves as a real match. A test should pin down three things: a matching form type is returned, a non-matching one is not, and rows whose flag is 0 or another non-1 value stay out.